Printing goes to the wrong path for some ordinary printer queues. Any queue whose name starts with "COM", "LPT" or "USB" (in any case), and any shared network printer named like \\server\queue, is treated as a raw device. The job skips the spooler and the reported maximum DPI is 0. Real queues should always print through the spooler and report their real resolution. Only the device paths that the driver dropdown lists should go to driverless sending.

Right now `IsDevicePath` uppercases the name and treats anything starting with COM, LPT or USB, or with `\\` or `/`, as a device. `SendBytesToPrinter` then routes it to `SendBytestoPrinterNoDriver`, and `GetPrinterMaxDpi` returns 0 early. The prefix test is too broad. Queue names are free text, so "USB Label Printer" or "Lpt-Office" are valid queue names, and `\\server\queue` is the normal form of a shared printer. All of these lose the spooler path. The only non-queue names the driver dropdown actually puts in the list are the device paths from `GetUSBPrinters`, and those start with "/". Queue names don't contain "/", so that prefix alone is a reliable marker. I'm dropping the helper and checking `StartsWith("/")` inline in `SendBytesToPrinter`.

For `GetPrinterMaxDpi` I'm removing the device-path guard and keeping only the null/empty check. A "/" path should probably fail the capability lookup inside the existing try and leave max at 0, but I still need to confirm that. Null input to `SendBytesToPrinter` throws just as it did before, because `ToUpper` on null also threw. A test should check three things. A queue named with a USB/COM/LPT prefix goes through the spooler. A `\\server\queue` name goes through the spooler. A "/" path still takes the driverless route and yields 0 DPI.